The PU-6 editing view model still uses the old form-type and extra-type names. The type list offers Primary, SecondInQurater, Third through Sixth and Additional, and the extras recalculation switches on Hours, HoursWithoutOne and Days. The rest of the PU-6 code now works with Initial, Correct, Cancel, Appointment and their debtor variants. This view model needs to offer those same seven form types and keep its extras totals working, so that it stays consistent with the rest of the module.

This view model builds `pu6Types`, a fixed list of seven `PU6Type` values that feeds the form-type choice. The list uses ordinal-style names: Primary, SecondInQurater, Third, Fourth, Fifth, Sixth, Additional. Elsewhere, profession lists, special marks, zeroing of extras and the month mask now switch on Initial, Correct, Cancel, Appointment, InitialDebitor, AppointmentDebitor and CorrectDebitor. So this list has to be rebuilt from those seven values. The order of the list is probably the order the user sees, so I keep the main types first and the debtor variants after them. The server only knows the four main types, but the debtor types seem to be folded into their base type when the form is sent, so offering all seven here should be fine.

The extras recalculation has the same problem with `Extra2Type`. Hours becomes FullTime: it sums hours and minutes over `ActivityPeriods` and writes `Extra22Sum`. HoursWithoutOne becomes Simple, which sums only the first extra. Days becomes Passenger, which falls through with None and leaves both totals untouched. The bodies of these cases stay exactly as they are; only the case labels change. Any other old enum names left in this file still need a look. A test should pin down the contents and order of the type list, and check that the totals are correct for each `Extra2Type` returned by `GetExtra2Type`.